Building WHERE clauses from query conditions in the mail component is clumsy: every time a QueryCondition or a group of conditions is turned into SQL text, it has to be cast to Query first and only then to string. Conditions should turn straight into SQL text, so callers can write it directly and cleanly.

Today the account loader and the event-log lookup turn conditions into SQL by writing (string)(Query)condition. The detour through Query probably exists because only Query has a conversion to string, so a QueryCondition, or the condition collection qe, can't be cast to string directly. That means the string conversion belongs on the condition types, or on something they share, and the double casts here then become a single (string) cast.

I'd rather fix the type than keep the explicit casts, because every new call site would have to remember the same idiom. No other file changes, so the condition class can't gain the conversion there, and I still need to check what type qe really is so the shorter cast actually compiles. The text produced must match what the Query route produced, or the filter on AccEnabled, and the one on EventMsgUid plus EventDateTime at or after today, would change meaning. A test should compare both conversions for a single condition and for a combined set.